Retention for version-controlled projects treats a runbook snapshot with a Git reference as a Git-based runbook, even when the runbook lives in the database. Such runbooks end up handled twice. Database runbooks should be covered only by their own retention scopes, whatever Git reference their snapshots carry.

Right now the service loads every runbook snapshot for the version-controlled projects. From any snapshot whose GitReference has a non-empty GitRef, it builds RunbookDetails of project, runbook id and git ref, de-duplicates them, and groups them by project. The database runbooks already go through their own scopes earlier in the method. A snapshot of a database runbook can still record a Git reference, so that runbook also shows up in runbookDetailsByProject and gets Git-style retention as well. That is the bug: whether a snapshot has a Git ref does not tell us where the runbook is stored.

I'll build a set of the database runbook ids by mapping each Id through ToLegacyStringId so the ids match the string form of the snapshots' RunbookId. Then I'll leave out any snapshot whose RunbookId is in that set. A HashSet keeps each lookup cheap. I keep the existing non-empty GitRef check as it is, so Git-stored runbooks behave the same as before. A test should add a database runbook whose snapshot has a GitRef, and check that it gets no Git-based details while a real Git runbook in the same project still does.